The status and settings parsers advance their read offsets inconsistently. The SSID step uses a bare 32 rather than the named SSID field size, and the device-name step goes through a throwaway local. Both should advance by the named field sizes, so a layout change can't leave an offset out of sync.

In the system status parser, after the device name is copied and trimmed, systemStatusRxpt is advanced by CSizeDeviceName. It goes through a local, deviceNameSize, that is declared on the same line and never used again. In the settings parser, the SSID is copied character by character from rxData starting at systemSettingsRxpt, and then the offset jumps by a literal 32. If the SSID field size ever changes, that literal and the named size drift apart silently. Every later field would then be read from the wrong bytes.

I'll advance systemSettingsRxpt by CSsidSize and add CSizeDeviceName directly, dropping the local. I still need to confirm that CSsidSize is defined, probably alongside CSizeDeviceName, and that it equals 32. Otherwise parsing shifts for the fields after the SSID. A test should feed a known settings frame and assert that the SSID and the fields after it decode correctly.